The pause menu's open and close fades run too fast and at an uneven speed. The fade timers advance by a full frame's delta every time the GUI is processed, and that happens several times per frame, more often when there is input. Menu fades should advance exactly once per rendered frame, so transitions take the intended time however much the mouse or keyboard is used.

While the game is paused, the paused branch of OnGUI adds or subtracts Time.deltaTime from menuOpenT, rootOpenT, optionsOpenT and savingOpenT on every call. Unity calls OnGUI several times per frame: a layout pass, a repaint pass, and one call per input event. So each frame's delta gets counted several times. Fades therefore finish quicker than designed, and faster still while the player moves the mouse or presses keys. Anything that waits for these timers to cross a threshold, such as the pending action that runs once the menu has faded out, probably fires early too.

My fix is to remember the Time.time of the last pass that advanced the timers, in a new field that starts at -1 so the first pass always counts. Each pass computes a dt that equals Time.deltaTime when Time.time has changed since then and 0 otherwise, and all four timers use it. An alternative is to advance only on EventType.Repaint or Layout, but that relies on which events Unity sends and in what order; comparing frame times doesn't. A test should check that each timer moves by exactly one deltaTime per frame, however many OnGUI calls that frame gets.